The application and library classes derive from a root object type in the `pritatix.lang` namespace. Java-style support types such as security, math, net and awt types are expected under `java.*`, so the two hierarchies don't line up. Everything should share one root object type, `java.lang.Object`, so the class families fit together.

`ApplicationClientInfo` is the anonymous `IClientInfo` implementation that `Application.setClientInfo` builds. It currently extends `global::pritatix.lang.Object`. Its sibling `ClientInfo` does the same, as do `Localization`, `Base64`, `DataSource`, `StatisticHandleKey` and others. Several more files alias `Object = pritatix.lang.Object`. Support types under `java.security`, `java.math`, `java.net`, `java.util`, `java.awt` and a few third-party-style namespaces are coming in on `java.lang.Object`, except `java.net.Proxy`, which derives from System.Object. Anything that expects the common base would then see two unrelated roots. The `pritatix` name is unclear to me, and I'd rather not keep it or bridge it with an adapter type.

So I'm rebasing on `global::java.lang.Object` everywhere in one sweep: direct base clauses, `using Object =` aliases and the plain `using pritatix.lang;` import. I keep the `global::` prefix where it already sits, though `ClientInfo` in the same `dramevel...@base` namespace resolves `java.lang.Object` without it. I still need to check that `java.lang.Object` offers the members these classes override or call. Something like a compile of the whole tree should show that nothing still resolves to `pritatix`. A test should confirm that an `ApplicationClientInfo` instance is a `java.lang.Object`.